The helpers that decide whether the Elements interval may widen past the computed epochs are named for the opposite of what they return. They return true when the side may grow, but read as "closed". That inverts the meaning at every call site, so the names should say what the predicates actually test.

LeftDirectionClosed returns true only when there are samples, the sigma at the earliest epoch is finite, and it is strictly below limitAu. The doc comment says the same: under those conditions the interval "may grow to the left". RightDirectionClosed applies the same rule to the latest epoch. At the call site a true result widens the request by up to six months, and false pulls it back to occupiedLow or occupiedHigh. So the behaviour is right, but the names claim the opposite. That would tempt someone to "fix" it by negating the condition.

I rename both to LeftDirectionOpen and RightDirectionOpen rather than inverting their logic. Inverting would touch both the predicates and the ternaries and risk a real regression. The doc cross-reference and both call sites need updating, and I should search for any other uses. Behaviour stays the same, including the closed result for empty arrays and non-finite sigma. A test should pin down that closed result, the false result when sigma equals the limit, and the six-month widening when the side is open.